The scan-for-devices dialog needs to follow the connection-state names used elsewhere. It should list only instruments that the scanner reports as found and available. When the dialog closes, it should reliably stop its Bluetooth LE advertisement watcher so that no advertisements are handled after closing.

Right now the dialog's ScanConnectionHandler lists an instrument only when its state is ConnectionState.Unowned, and drops null reports through the null-conditional comparison. Elsewhere, the BLE connection tool now accepts a scanned instrument only when its state is SensorFound, because a just-disconnected instrument can still look discovered while an open would fail. The Unowned check is probably out of step with the state values the scanner now reports, so I am switching the filter to SensorFound to match. That keeps the null short-circuit and the comment's intent. Reusing the same state as the tool keeps the two scan paths consistent, which is better than inventing a separate notion of "available" here.

The close path already calls StopBleDeviceWatcher, so I am adding that method next to StartBleDeviceWatcher. It needs to be idempotent. If the watcher was never started or has already been stopped, it returns. Otherwise it unsubscribes Watcher_OnAdvertisementReceived before calling Stop, then clears _bleDeviceWatcher so that a second close, or a later start, sees a clean state. Tests should pin these down: null reports and any non-SensorFound state are not listed; closing twice does not throw; and no advertisement is processed after the dialog closes.